The AppHost event names are misleading. IngredientsView handles ingredient-line changes through events called FoodLineChanged, FoodListLoading, FoodListLoaded and FoodOrderChanged, and these names say nothing about what each event reports. Events across AppHost should be named for the change they actually signal, so subscribers are wired correctly.

The IngredientsView constructor subscribes OnLineAdded, OnListReloaded, OnListRemoved and OnItemMoved to AppHost events whose names do not fit their delegate types. FoodListLoading carries a FoodListAddedHandler. FoodListLoaded carries a FoodListRemovedHandler. FoodOrderChanged carries a FoodListMovedHandler, and FoodLineChanged carries a FoodIngredientAddedHandler. The same pattern runs through AppHost. LineAdded actually fires when a food line changes, and EntryListAdded is subscribed with a removed handler. Readers wiring a view can easily pick the wrong event.

I am renaming the AppHost backing fields and events so they follow the delegate types: IngredientLinesAdded, IngredientLinesRemoved, IngredientLinesMoved and IngredientLineChanged, plus matching Food and Exercise variants, NotesChanged and UserRemoved. I could keep the old names and only add comments, but that leaves the wiring confusing. Because this is a rename, every subscriber must change with it. That covers the constructor here, IngredientsView.Unsubscribe, FoodListBinder, EditableTextBox, MainForm and the command that now calls OnFoodLineChanged. Any other callers still need a look. A test should check that the ingredient events still reach the same handlers after the rename, and that Unsubscribe detaches each of them.